Printing the production plan from the APSM grid only works for the "生产计划单" template. It prints once per selected row instead of once for the whole selection. A "生产计划单横向" (landscape) template also needs to be supported. Selecting rows and choosing either template should print one report covering those rows.

Right now the print handler only matches the "生产计划单" template name. Inside the loop over grdMain.SelectedRows it sets ERow to each selected row's index, then calls Sub_SetReport and Report.Print(false) right there. So a multi-row selection produces one print job per row, each built from a single row. The landscape template name falls into the else branch and never takes this path.

I'm going to widen the condition so it accepts "生产计划单横向" as well. Inside the loop I'll only keep the row bookkeeping: ERow and the flag b. After the loop I'll set b to false, call SetDataTable() so the report data is built from the selection, then call Sub_SetReport and Report.Print(false) once. I still need to check that SetDataTable actually collects all selected rows rather than just ERow. A test should select several rows under each template and confirm exactly one printout is produced and that it contains every selected row.